The unauthorized-request test builds bad credentials through a private helper, ApiUtilsQuery, whose only job is to pass a query string on to ComposeSsoAuthData. The wrapper adds indirection and an unclear name. The test should build the bad auth data directly, so a reader can see which API produces it.

The test keeps the signed-in AuthData and swaps in credentials built from "?access_token=bad&refresh_token=bad". It then expects sendVMMSRequest for GetJitsiInvite to return HttpStatusCode.Unauthorized with the message "Authentication with the meeting service failed. Please sign in again." It builds those credentials through ApiUtilsQuery, a one-line private static method that only forwards to SsoLogin.API.ApiUtils.ComposeSsoAuthData. The name says nothing about what it returns, so a reader has to jump to it to learn that it composes SsoAuthData.

I'll call ApiUtils.ComposeSsoAuthData fully qualified at the assignment and delete the wrapper. I'm not adding a using directive because the qualified name is clear enough here. Before deleting, I'll search the class for other callers of ApiUtilsQuery; probably there are none. Behaviour stays the same. The finally block still re-registers ServiceRedirect and restores the signed-in AuthData. The existing assertions on status code and error text stay as they are and still pin the outcome, so no new test is needed.